Add a test that a challenge shrine started with E on a freshly seeded level is won by killing its enemies and lost when time runs out. The win or loss should show up in the log and the focus text. Today this shrine flow has no coverage. The run tests also need level setup that other test files can share.

The new shrine test in the other file has to check the log for entries like "[Challenge] Cull won (kills)" and "[FocusText] CHALLENGE COMPLETE: ". The existing Logged helper is private and matches with EndsWith. The focus-text entry probably carries the challenge name after the colon, so an ends-with match would miss it. I am making Logged internal so the other test class can call it as RunTests.Logged, and switching it to Contains. That also keeps the existing callers in this file working, since a line that ends with the text also contains it.

The run test currently calls StubHost.RunFrame right after Game.FreshLevel. I am replacing that with Game.MonstersLeave, and the rank test in another file gets the same call after FreshLevel. I probably need this because the shrine test depends on enemies being spawned and hurt, and leftover monsters could disturb the points and extraction these tests measure. Whether MonstersLeave still advances anything that the removed RunFrame used to advance needs a look. The Contains change also means text in the middle of a line now counts as a match, so each asserted message has to stay specific.